A Player test that logs in with a saved Facebook ID and expects the state change "LOADING -> INTRO" is flaky. It gives the player a fixed wait of 15 game seconds and then quits. On a slow machine loading takes longer than that, so the transition has not happened yet and the assertion fails. The test should wait for the transition itself, with a generous upper bound, so it passes no matter how fast the machine is.

The Facebook-login test starts the Player through the existing `Play` helper with a fixed script, "wait 15" then "quit". It then asserts that the output contains both the login success message and "LOADING -> INTRO". Whether the intro state is reached in 15 seconds depends on how fast the host loads assets and talks to the local server. The fixed script cannot adapt: it sends all its input at once and the player exits when it reaches quit. I could raise the number, but any fixed value either wastes time on fast machines or can still fail on slow ones. I would rather poll.

So I'll add a sibling helper, `PlayUntil`, that launches the same `dotnet` process with the same arguments and the same GARRISON_SERVER_HTTP environment variable. It reads stdout asynchronously into a StringBuilder, guarded by a lock because the handler runs on another thread. Each loop it sends "wait 1" and sleeps one real second, and it stops once the output holds the target text or after the given number of iterations. Then it sends quit and waits up to 120 seconds for the process to exit. A second, unbounded WaitForExit flushes the async output before the buffer is read. The loop reads the buffer outside the lock, which is probably harmless for a contains check, though a read inside the lock would be stricter. The test uses a 60-second cap. The assertions stay unchanged, so if the text never appears the test still fails with the captured output.